Across the vehicle scripts, the code that works with waypoints, wheels, camera arrows, the handbrake lever and the garage car keeps asking a Transform for its own `.transform`, or calls `GetComponent<Transform>()` on something that is already a Transform. That makes the code noisier to read. It also adds needless lookups, some of them in per-frame code. The wanted outcome is the same behaviour with these redundant hops gone, so the scripts read cleanly and do no wasted work.

In the traffic spawner, `waypointler.GetChild(l)` already returns a Transform, yet the result is followed by `.transform` before it is stored in `waypointDizi`. Later, `GetChild(rndWayChild).transform.position` is read three times to build `waypointPosition` and again for the `Instantiate` position. `Transform.transform` returns the same object, so dropping it changes nothing in what gets stored or where a car spawns. The fixed offsets (+2335.79, +3395.803, -8037.29) and the distance checks stay exactly as they are. Only the property chain gets shorter. The same pattern turns up in `wayPointTakip` (route selection, distance, teleport, wheel `Rotate`), in `aracKamera` (`GetChild(0).GetComponent<Transform>()` and `okObjesi.transform.eulerAngles`), in `direksiyon` (`sagKol.transform.localPosition`) and in `garajKontrol`. I'm cleaning these together so the codebase is consistent.

I could also cache `GetChild(rndWayChild)` in a local to avoid calling it repeatedly. I'm keeping this purely mechanical, though, so the behaviour is obviously unchanged. `car.transform.position` stays as it is, because `car` probably isn't a Transform and still needs the hop; I'd check its declared type before touching it. There is one edge case to watch. A variable typed as Transform but referencing a destroyed object would throw either way, so nothing new is introduced there. A test should confirm that traffic still spawns only under the existing distance rules, that cars follow their routes and that wheels spin. It should also confirm the park-mode arrow still yaws toward the level target and the garage car keeps its position, rotation and scale.